Modbus file transfers to the indicator misbehave in several ways. A multi-chunk write sends every chunk to the same start register with the start of the buffer, so anything longer than one chunk is written wrong. Asking for a file's size hangs forever if the device never reports idle. Several retry loops report failure when the final allowed attempt actually succeeds. Transfers should write each chunk to its proper place and give up cleanly when a device stays busy. Retries should count a last-try success as success, and the doc comments should state the real try counts.

Right now `PideEscrituraMb` splits the buffer into chunks of at most `HelperValvatro.MaxTransferMb` words, but every call to `SendFc16` passes the same `DirEscritura` and the whole `arr16`. Only the length changes per chunk. So each chunk overwrites the first registers with the head of the buffer, and the tail never reaches the device. Its own summary says so, which reads like a description of the bug rather than the intent. The fix is to copy chunk i into its own array, starting at `i * MaxTransferMb` in `arr16`, and send it to `DirEscritura + i * MaxTransferMb`. I could instead pass an offset into `SendFc16`, but its signature takes a plain array and length, so a small per-chunk copy is the least invasive option. The address goes through `Convert.ToUInt16`, so a write running past register 65535 throws instead of wrapping silently. I also want to check how the last partial chunk's length is chosen when the total is an exact multiple of the chunk size.

`pidoTamanoArchivo` calls `PideTamano` and then spins in an empty do/while on `CompruebaMbLibre` with no limit. A device that stays busy, or a link that keeps failing that read, freezes the caller for good. I am giving it a counter that returns false once ten checks in a row have failed. The file-not-found check on `respuesta == 1` and the read of the size at register 512 stay as they are. The companion code in the file-transfer class is getting its own bounded wait with pauses between polls. This helper stays a plain counted loop without sleeping, so the limit covers attempts, not time.

The retry loops share one pattern: call `SendFc3` or `SendFc16`, increment `intentos`, and return false once the count reaches the limit. The count check runs before the loop condition looks at `todoBien`. So if the final permitted attempt succeeds, the method still reports failure and the caller throws away good data. This happens in `PideLecturaMB` at 4, in the route write at register 144, in `buscar_ultimoTicket_indicador`, in the register-132 write, in `esperoCopiaARam_ticket_indicador`, and in the chunked segment read at 5. The narrowest fix is to make each early return also require `!todoBien`. That way the last attempt counts the same as the earlier ones, and no loop needs restructuring.

With that fixed, the doc comments that give try counts are wrong: `PideLecturaMB` tries 4 times, not 3. `buscar_ultimoTicket_indicador` and `esperoCopiaARam_ticket_indicador` try 5 times, not 4. I'll correct those and rewrite the summaries of `PideEscrituraMb` and `pidoTamanoArchivo` to match the new behaviour.

Callers have to act on the false results instead of ignoring them. In the transfer class, the route step's result should gate the size request, and a failed segment read should return an empty result rather than a partly filled buffer. The delete and file-list paths should also stop spinning on `CompruebaMbLibre` without limit. Those go together with this work. I still need to check any other callers of these helpers for the same pattern.

Tests should use a scripted Modbus slave that can stay busy or fail one request. I'd check four things. A multi-chunk write lands each chunk at consecutive addresses with its own data. A busy status makes the size request and the delete return false within a bounded time instead of hanging. A failure in the middle of a download yields nothing rather than a truncated file. A request that fails until exactly its last allowed try is reported as success.